In the trace reader, a few local names do not say what they hold, which makes the data-reader code harder to follow. The column-name lookup is called `nm2idx`, a DateTime being formatted is called `veli`, and the read position handed to `ReadArray` is called `len` even though it is an offset. I want these renamed to plain descriptive names, with no change in behaviour, so the next person reading or debugging this code does not have to work out what each one means.

The reader builds a string-to-int dictionary, currently `nm2idx`, by walking `this.columns` and storing each column's position. `GetOrdinal` then looks names up in it directly, so an unknown name throws KeyNotFoundException. That behaviour stays, and the comment already says so. I'll call the dictionary `columnIndexes`. In the value getter, the DateTime branch casts to a variable named `veli` and formats it as "yyyy.MM.dd HH:mm:ss.fff". I'll call it `date` and leave the format string alone. In the args read, `argsFile.GetBuffer` fills `argBuffer`, and `ReadArray` takes a ref int that starts at 4 to skip the block length prefix. The name `len` suggests a size, but the value is a cursor that `ReadArray` advances, so `offset` fits better.

This is a pure rename, with no reordering and no change to logic. The only real risk is a missed reference or a clash with an existing name. `nm2idx` is a field, and I believe its only uses are the population loop and `GetOrdinal`, but I'll search the class to confirm. The other two are locals limited to their blocks. Nothing public changes, so callers are unaffected. A build should be enough to check it, and any existing tests of `GetOrdinal`, date formatting and argument reading should still pass unchanged.